The LibraryType enum has two aliases, ILC and RenameProcess, that are just other names for DataFile. Attaching a data file to an outgoing email and renaming a process should both name the data-file library directly. The aliases confuse readers and invite misuse, so they should go away.

In the executor, both email-sending branches build a MailAttachment with FileId set to DataFileId and StoreId set to ScriptId. Both set LibraryType to LibraryType.ILC. In the enum, ILC is declared as equal to DataFile, so the value sent is already the data-file library. RenameProcess is also equal to DataFile, and the process-rename path passes it to UpdateProcessAndDatafileName. Nothing behaves wrongly today. The problem is that two extra names point at one value, which makes the library type look different from what it is.

I'll delete both aliases from the enum and switch each use to LibraryType.DataFile. That is both attachment branches here and the rename call elsewhere. I'm removing the aliases outright rather than marking them obsolete, because then the build breaks on any use I've missed. I should still search the project for other uses of ILC or RenameProcess, and for reflection or serialization that relies on those names as strings. A test should check that the attachment's LibraryType equals DataFile, so the underlying numeric value stays unchanged.